The break-evaluation norms refer to activity log entries and counted break blocks through unreadable type names (뎶, 돠, 뎐), so they are hard to follow and review. These types should carry descriptive names that say what they are, consistently across every norm and the shared evaluator base.

In DirectiveNorm the shift check looks up the activity entries at the shift's two bounds with evaluation.돎().덷(..., true) and stops early if either is null. Both locals are typed 뎶. The loop over a DriverWorkGroup evaluation's blocks types its variable as 돠 and skips any block where rest.돎() is true. Nothing in these names tells a reader that one is a logged activity and the other is a counted break. I'm renaming the types themselves, to ActivityEntry and CountedBreak, with the collection type becoming CountedBreaks. Wrapping them in aliases or adding comments would leave the unclear names in every signature.

The rename only touches type names, so behaviour stays the same. Every reference has to move together, or the build breaks. That covers BreakEvaluatorBase's abstract 덷 signature, the overrides in RegulationNorm, NormPdHun and the norms in 돖, the casts in the state reset, and the nullable ActivityEntry? in NormPdHun. Any other file that still names the old types needs a look. The compiler is the main check here. Existing norm tests should still pass without changes.